The VR menu tests never exercise the shop. The test menu scene has level cards, arrow buttons, a tip board and a crystal, but no shop board, so nothing checks that pointing the controller ray at the shop board and pressing the touchpad swaps the levels out for the shop, or that a second press brings the levels back. A regression there would go unnoticed. The test scene should carry a shop board placed where the real one is reached, and the swipes-and-arrows test should cover opening and closing the shop through it.

The VR tests build their menu from a scene string in MenuScene. It places the maze levels in front of, right of and left of the controller, the arrows above and up-left, the tip board below at -10.5 on y, and the crystal behind at -9.5 on z. Each is tagged "button" with a BoxCollider so the controller's forward ray can hit it. Menu/Shop is already created as a plain object, but there is no board to open it. So the shop toggle in the VR menu logic is never reached from any test.

I'll add a Menu/shopBoard object with tag button and the same 2,2,2 box collider at 0.5,-6.57,6.57. That puts it down and in front, on the 45-degree diagonal, matching how Arrow2 sits at -6.57,6.57 in x and y. Pointing the controller down by 45 degrees on x should then aim the ray at it. I'll recheck that posture 45,0,0 does tilt forward downward in the HVRControllerTrace convention. If it tilts up, it would hit something else, and the test would tell me quickly. I'd rather reuse the posture-plus-touch style than call the menu code directly. The other G14 steps drive the menu through the ray the same way, and that path is what a player uses. The object name probably has to match what the menu script looks up, probably a tag-and-name check on the hit. I need to confirm the exact name "shopBoard" against the script, since a mismatch fails quietly.

For the test, I'll insert two presses into G14 after the arrow steps, which leave the pages at Level1In. That way the shop check starts from a known level state. After the first press and two frames, Menu/Shop should be active and Menu/Root/Levels inactive. After the second, Shop should be inactive and Levels active again. I'll use FindPath with the false argument while an object may be inactive. The last Levels check can use the plain lookup, since it must be active by then.

There is an edge case. The crystal step follows and reads Menu/Root's y position, and later steps rely on the levels being visible. Closing the shop before moving on keeps those steps valid. It also checks that the toggle returns fully, not just one way.

The comments need updating too: the MenuScene description gains "the shop board down in front," and the G14 summary gains the shop round trip. Nothing else in the scene string moves, so the other assertions keep their meaning.